The internal helper that turns map options and values into the JSON the web page reads, and parses the page's replies, is named SMapGapCommands. The name says nothing about that job, and "Gap" is unclear to anyone reading the code. It is used across the command builders, the WebView host, the page server, feature values and both view front ends, so the poor name spreads confusion everywhere. Give the class a name that says it builds and reads the page's JSON, and update every caller and comment to match. Map behaviour and output must not change.

Today SMapCommands builds the points, lines and polygons layer commands. The order is fixed: PointParts, LineParts or PolygonParts fill in the options and a dictionary of per-feature layer values. The collection, those values, the IdProperty and a Keys flag then go to SMapGapCommands.Data, and the result is wrapped by Layer. Each Parts method ends by handing the options and values to SMapGapCommands.Points, Lines or Polygons, which can add to both. The class's own comment says it translates options and values into the JSON the web map reads, and the replies back. Nothing in the name says that, and a comment in PointParts still calls it "the gap builder".

The fix I want is a plain rename to SMapPageJson, which names both the page and the JSON role. I considered leaving the name and adding a comment, but every call site would still read oddly. I also considered splitting the class into an options writer and a reply reader. That is a larger design change with no behaviour need behind it. The class is internal, so I don't need a forwarding alias or an obsolete shim for outside callers. One consistent name, everywhere at once, is the cleanest result.

In this file the rename touches the Data and Keys calls in Points, Lines and Polygons, and the Points, Lines and Polygons calls at the end of each Parts method. I'll also reword the PointParts comment from "gap builder" to "page JSON builder" so the prose matches the new name. The comment about PointParts having to finish before Data runs stays true and stays as it is. So does the fallback that treats no icon as an app image when isAppImage is null.

Other files change with it. The class declaration gets the new name, and KeyProperty stays where it is. The WebView host uses it for Circles, CircleData, Data, Keys and FitOptions, and its maxFps doc comment mentions MaxFps. SMapNativeCommands calls Markers, Data, Keys, Style and Draw. SMapPage uses ImageType, SMapFeatureValue uses Num and names it in a comment, and the WinForms and WPF-style views call Fit. All of these move to the new name. The tests probably reference the old name through internals access as well; that needs a look and an update. I'll also search for the old name in strings, docs and any remaining comments, since the compiler won't catch those.

Since nothing about the emitted JSON should change, the tests should pin exactly that. The existing tests for points, lines, polygons, circles, markers and fit-bounds output should pass unchanged against the renamed class. Where a test checks the data sent for SetData, it should still match what Layer carries for the same definition. The build is the main check that no caller was missed. A search for the old identifier should come back empty afterwards.